Editing `OrderNumber` on property types, and on test types, does not register as a change. The object is never marked modified, so a new order number probably is not saved when the object space commits and is gone after reload. It should persist like any other field.

Separately, a property type whose data type has no .NET type set should still accept a default value. After saving and reloading, that default should come back empty instead of failing.

`OrderNumber` is a plain auto-property here, and also on the test type in the Measurements module. The comment on it says so directly: it does not go through `SetPropertyValue`, so setting it raises no change notification. The persistent object never learns it changed, so a commit probably skips the value. The fix is to give it a backing field and route the setter through `SetPropertyValue`, the same as `Name` and the other properties. Only changing the object's dirty state by hand would leave the notification gap open. A test should set `OrderNumber` on a loaded type, commit, open a fresh object space and read it back.

The `DefaultValue` setter and `OnLoaded` both build a `MaskInfo` with `Type.GetType(DataType.NETType)`. When a `DataType` exists but its `NETType` is empty, that call probably throws instead of giving a usable type. `DataType.SystemType` already describes the resolved type and is null when there is no .NET type. Using it in both places keeps the conversion in one spot and keeps save and load symmetric. The object fallback when `DataType` itself is null stays as it is.

The edge case to pin down is an untyped `DataType`. Assigning "x" as the default must not fail. After reload, `DefaultValue` should be null, because `ValueFromStorage` gets a null type. I still need to check that `MaskProviderHelper` handles a null type on both the storage and restore paths. The date-typed default round-trip should keep working unchanged.